In the TFS query pickers, the handlers listening on query tree items react to every property change, including an item being deselected. Deselecting the old query can then overwrite the chosen query and the column's query setting. Only the item actually being selected should count.

QueryItemPropertyChanged and DependentQueryItemPropertyChanged are hooked to the PropertyChanged event of each tree item. They assign the sender, cast to QueryDefinitionViewModel, to SelectedQuery or SelectedDependentQuery, then update the setting. They never check why the event fired. When the user picks "Stories" and "Done" becomes deselected, the order of events decides the result. If the deselection of "Done" arrives last, it wins, and SelectedQuery and the stored query point back at "Done". Folder items already fail the cast and leave the setting alone, which is fine, though they still clear the selection property.

The simplest fix is a guard at the top of each handler: cast the sender to QueryItemViewModel and return when IsSelected is false. I could filter on e.PropertyName instead. But the existing comments say the handler runs on any property change, and checking the selected state answers the real question directly. A folder that becomes selected still passes the guard and then fails the cast, as it does today. This file holds two view models with the same handler, and the sibling first and second query handlers elsewhere need the same guard. Tests should select the new item and then deselect the old one. They should assert that SelectedQuery and the first or second query keep the new choice.